In UnitCreep's Start, the two random values that build the creep's patrol points are called random and random2. These names don't say which axis each one offsets, so the patrol setup is hard to read. Rename them so their purpose is obvious, and leave the behavior unchanged.

Start draws one value in the range 0.5 to 0.7 and another in the range 1 to 1.5. It then builds two patrol targets, one at the current position plus (random, random2, 0) and one at the current position minus the same offset. The first value is always the x component and the second is always the y component. The names random and random2 hide that, and the second one also hides that it covers a different range. Naming them offsetX and offsetY makes the mirrored-offset pattern readable at a glance.

This is a pure rename of two locals that exist only inside Start, so nothing else in the class or elsewhere needs to change. The Random.Range calls, the array size, the sign flip, and the FindTarget coroutine start all stay the same. The stray extra semicolon on the second target line is harmless, and I'm leaving it alone to keep the change minimal. No new test is needed beyond confirming that the two patrol points are still symmetric around the spawn position.